The enemy scripts get their flash and default materials, and their ice block sprites, from FPResources by bare array positions such as material[1] and childSprite[0]. Readers cannot tell which asset each number means. If the resource arrays are ever reordered, every enemy silently picks the wrong asset. Each lookup should name the resource it means, with behaviour left unchanged.

In FoldingSnake, the hit flash loops over render and sets each non-null entry to FPResources.material[1]. When the flash ends it sets them back to material[0]. The frozen state instantiates childSprite[1] as iceBlockBack and childSprite[0] as iceBlock, placed at the head's local position. GatHog, Macer, RifleTrooper, Mantis, WoodHopper and Turretus all use the same numbers for the same purposes, so 0 and 1 are clearly a fixed convention. Nothing in these scripts writes it down.

I want named index constants on FPResources, MATERIAL_FLASH and MATERIAL_DEFAULT, plus CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. I'll keep the existing arrays and index into them with these names rather than add separate fields or accessors. That keeps every call site a one-token swap and leaves the inspector-populated arrays alone. The constants must equal the current values (flash 1, default 0, ice block 0, back 1), or frozen and flashing enemies will look wrong. Other enemy scripts probably use the same literals and need the same sweep. A check that flashing applies the flash material and freezing creates both ice sprites should still pass unchanged.